In Correction_Deduction, the code that loads the deductor batches creates objects it never uses. It builds an empty list and a fresh eReturnBatchHeader, and both are overwritten straight away. This is wasted work and makes the code misleading. Behaviour should stay exactly the same.

Right now the method creates an empty List<eReturnBatchHeader>. It then replaces that list on the next line with the result of CorrectionFacade().GetCorrDeductorDetails. Inside the Count > 0 branch, it also constructs a new eReturnBatchHeader for ocorrDeductor that is probably never read. The comment says both the single-batch path and the multi-batch path assign it from the list, either the Normal one or the first non-Normal one via First(). I'll initialise lstBatches directly from the facade call and declare ocorrDeductor without a value. The compiler's definite-assignment check then confirms every branch assigns it, which is better than an unused default hiding a branch that forgets to.

Edge cases are the same as before. First() still throws when nothing matches, and an empty list still skips the block. A null return would throw on Count either way. In the test file, the split calls get changed from the bare 0 to StringSplitOptions.None, which needs using System. The existing save test should pass unchanged.